When the user has two flights aimed at the same planet and one of them ends, the client stops treating that planet as a target, even though the other flight is still on its way there. For example, if two attacks go to one planet and one is recalled and returns home, the planet no longer counts as an outgoing flight entity. The galaxy map groups planets by this state, so it shows the wrong thing. A planet should stay marked as incoming or outgoing for as long as at least one of the user's flights still uses it.

Today the store keeps two plain sets, _incomingFlightsEntities and _outgoingFlightsEntities. When a flight is added, its HomePlanetId goes into the incoming set if it is not the user's home planet, and its TargetPlanetId goes into the outgoing set under the same condition. RemoveRelated removes both endpoints without any check. The comment on it already admits the problem: when two flights share a planet, removing one clears the planet for both. A set cannot tell how many flights refer to a planet, so the information is lost.

I'll keep the sets, since lookups such as IsOutcomingFlightEntity probably read from them, and pair each set with a dictionary that counts references per PlanetId. Adding a flight raises the count and puts the id in the set. Removing a flight lowers the count, and takes the id out of the count and the set only when the count reaches zero. I could replace the sets with the dictionaries and check ContainsKey instead, but keeping the sets leaves every reader as it is. One asymmetry needs care. Adding is conditional on the planet not being the home planet, but removal is unconditional. The removal helper must therefore return quietly when it has no count for an id, so the home planet and repeat removals cannot go negative or throw. ClearAll will probably also need to clear the new dictionaries along with the sets. I still need to check that.

The test should send two attacks at the same target and check that the target is an outgoing entity. It should then cancel one attack and run the timelines until that flight has left the flight list. At that point exactly one flight should remain, and the target must still be reported as an outgoing flight entity.